NetworkBatchedList claims to be a networked list, but today it is only a local container. Its changes never leave the machine that made them, late joiners never receive its contents, and peers never see OnListChanged fire. Its read and write permissions are stored but never enforced. It should behave like a real network variable: the writer's changes since the last send go out together as one batch, peers apply them in the same order and raise the same events, and new clients get the whole ordered list. NetworkDictionary needs the same treatment.

Right now NetworkBatchedList implements only IDisposable. It keeps two parallel lists, _keys and _values, so it can hold insertion order and still be reached by key or by position. It stores ReadPerm and WritePerm as plain properties, and Raise simply invokes OnListChanged with a freshly built event. Nothing serialises the state, nothing marks it dirty, and nothing checks who is allowed to write. Netcode has no way to pick it up, so the "networked" and "batched" parts of its description are not true yet.

The cause is simply that the type sits outside the network variable machinery. The natural fix is to derive from NetworkVariableBase and pass readPerm and writePerm to its constructor. That removes the duplicated permission properties and gives me SetDirty, ResetDirty, CheckWrite and the four serialisation hooks. I could try to mirror NetworkList and diff the state at send time, but the class already funnels every mutation through Raise. So I record each event in a _changes list there, mark the variable dirty, and still invoke OnListChanged locally. That is exactly the batch: everything since the last send, in order. ResetDirty clears it, and Dispose clears it along with the entries before calling base.Dispose.

For a full sync, WriteField writes the entry count, then each key and value in order, through NetworkVariableSerialization. ReadField clears both lists and rebuilds them in the same order. WriteDelta writes the change count, then each change as a type byte, key and value. PreviousValue is not sent, because the reader can recover it from its own copy. ReadDelta replays each change against the local lists. An Add for a missing key appends. An Add or Value for a key that is present overwrites the value and fills PreviousValue from the old one, since the writer's Add on an existing key turns into a value set. A Remove of a present key records the previous value and removes it at its index, which keeps the order the writer has. A Clear empties both lists. Each replayed change fires OnListChanged so peers see the same events. When keepDirtyDelta is true, which is probably the server receiving from an owner-writable instance, the change also goes back into _changes and the variable is marked dirty, so the server passes it on to its other clients.

Every public mutator (Add, Remove, Clear) and SetAt now calls CheckWrite, so a client without write permission fails loudly instead of diverging silently. Add reaching SetAt checks twice, but that is cheap. Clear with an empty list still returns early without recording anything, and SetAt still skips equal values, so no-op writes never dirty the variable.

NetworkDictionary gets the same conversion: base constructor, CheckWrite in the indexer setter, Add, Remove and Clear, a _changes list fed from Raise, and Dispose chaining to the base. Both types also need a look wherever they are declared or disposed on NetworkBehaviours. Now that they are NetworkVariableBase, they will probably be discovered and initialised like other network variables, and manual Dispose calls may overlap with the base's lifecycle.

Tests should cover these cases: a batch of mixed adds, value changes, removes and a clear made between two sends arrives as one delta and leaves the peer with the same keys in the same order. OnListChanged fires on the peer with correct PreviousValue. A late joiner receives the full ordered list through ReadField. A non-writer hitting any mutator is rejected. A server relaying an owner's delta forwards it to a third client. Running two real processes, as the new player process harness allows, is probably the right way to exercise the full path.